Every access to a shared singleton across the codebase spells out the generic base, as in SingletonEntity<RoseGame>.Instance, SingletonEntity<Player>.Instance and GameState<GameOver>.Instance. This is noisy and hides which object is really meant. Call sites should read as RoseGame.Instance, Player.Instance and so on, with no change in behaviour. That includes the dev-tools preset code that applies movement settings and refreshes the UI.

The preset code currently applies itself in a few steps. It stores its GameObject name under "CurrentPreset" in the RoseGame database and copies Horizontal, VerticalUp, VerticalDown and VerticalLimit onto the Player. It then refreshes UIPlayerSpeed and UICurrentPreset if they exist. Every one of those accesses goes through SingletonEntity<T>.Instance or SingletonEntity<T>.IsExist. Those are static members inherited from the generic base. Classes such as SpectrumManager declare themselves as SingletonEntity<SpectrumManager>, so a derived name like Player.Instance should probably resolve to the same static member. I could add wrappers or a facade instead, but plain derived-type access needs no new code.

The caution is about types whose generic argument differs from the class name being written. For example, GameCamera and TelbetorGame expose their own Instance that casts SingletonEntity<RoseCamera>.Instance or SingletonEntity<RoseGame>.Instance. Accessing through RoseGame must still hit the RoseGame-parameterised singleton and not some subclass specialisation. I need to check that each class I reference derives directly from SingletonEntity of itself, or from GameState of itself for GameOver. I'll update every caller in the same sweep, including storage, ads, billing, skins, camera and dev tools. A test should confirm that applying a preset still writes "CurrentPreset" and updates the Player values, and that the IsExist guards still skip missing UI.